The add-device metadata view still reads its "tell us more" secondary title from the resource set named after the old DeviceMetaData user control. Its strings are being renamed to match the view. The title must keep showing the device name with the same wording.

When PrivateDevice is set, its setter stores the device. It builds TellUsMoreText by formatting the SecondaryTitle string from Resources.Tasks_Device_AddDevice_UserControls_DeviceMetaData with the device's Name, then raises PropertyChanged. The strings are moving to a resource set named after the view, Tasks_Device_AddDevice_DeviceMetaDataView. Once the old generated class goes away, this reference stops compiling. I point the lookup at the new class and keep the same SecondaryTitle key and format argument, so the displayed text does not change.

A compatibility alias or a copy of the old resource class would only keep two names alive for one string set. Updating the caller is cleaner. The new resource file needs to carry SecondaryTitle with the same placeholder for the name. Other views or code-behind that use the old class probably need the same update, so I'll search for it. A test should set PrivateDevice to a device with a known name and check that TellUsMoreText equals the new resource's SecondaryTitle formatted with that name.